The KDService end-to-end test sets up its scenario behind the application's back. It opens the workspace, starts the notification and KD service add-ins by hand, and writes the "Not Connected" e-mail watch straight into the notification store. It never goes through the screens a user would use. If the Notification Settings dialog or the mail settings page rejects or mishandles this setup, the test still passes. The test should reach the same state the way a user does, through the workbench and its menus and dialogs, and it should fail if any message box appears along the way.

Today `Start` runs inside the program's domain and does everything by hand. It initializes `PropertyService` and opens the workspace through `WorkspaceManager`. It saves mail settings with `Reports.ReportsProgram.SaveMailSettings`. It then loads 045_Notification and 068_DeviceKDService with `AddInTree.LoadFile` and builds the `IActivator`s from the `/Fenvevo/Activators` codons of those two add-ins. It initializes and starts them, and finally hands a `NotificationSettingsDetail` (type 2, e-mail, errors 128) for the given device id straight to `NotificationController.SetNotificationSettings`. `Stop` stops those activators in reverse order. None of this touches the Device > Notification Settings dialog or the Tools > Options mail page. That is where a user sets the watch, and where rules such as "the mail settings must be saved first" live. So the test only shows that KD service events reach e-mail when the stored data is already right, not that a user can get it right.

The Workspace tests already have `WorkspaceJobsProgram`, which opens a workbench on a workspace with a chosen set of add-ins, as Main does. It can drive menus and dialogs and return the texts of any message boxes raised. I am changing its `SetNotificationEmail` to work the real dialog. It selects the device list view, selects all devices, opens Device > NotificationSettings, ticks `ckxEmail`, types the address, ticks `ckxNotConnected`, and presses OK. If the dialog is still there afterwards, it presses Cancel so the run cannot hang. So rather than keep a second, hand-rolled activator loader here, `Start` should just use that program. It opens the workspace with the needed add-ins, waits for one listed device with `ListedDevices(1)`, saves the mail settings, and then sets the notification e-mail. Keeping the direct controller call would be simpler, but it skips exactly the checks the dialog makes, which is the reason for this change.

That brings some knock-on changes. The add-in list grows. 028_DeviceInfo is needed for the device list view the dialog works on. 060_DevicePropertiesReport probably supplies the mail settings page. These sit alongside 045 and 068. The device id argument goes away because the dialog applies to every device the list shows, so `ListedDevices(1)` has to make sure exactly the one device is there first. Mail settings must be saved before the dialog, otherwise e-mail cannot be ticked, so the order matters. `Stop` now delegates to `program.Stop()`, which I still need to check shuts the activators down the way the old loop did. The other workspace export test changes the same way. It adds the two add-ins, saves mail settings, lists the device, sets the e-mail through the dialog, and checks `NotificationEmail` for the device.

For reporting, `Start` returns the message box texts from saving mail settings followed by those from the dialog, joined with "|". An empty string then means nothing complained. Returning a string also keeps the call across the domain boundary simple, since the test object is a `MarshalByRefObject`.

The test should pin down several things. `Start` must return exactly "" so any warning or error box fails it with its text visible. Status must be "Ready" before the push. Pushing "FALSE" through `KDServiceSender` must still drive the status to "Not Connected". Whatever the rest of the test checks on the SMTP sink should still hold, now that the watch was set through the dialog rather than injected.